Plug-ins that build a textured rectangle need a way to ask for one by vertex layout (diffuse colour with one or two texture-coordinate sets) or by a replace-vertex mode that can put the rectangle on the near plane of the default view. Without these overloads such plug-ins cannot get their quads.

Today Drawing exposes rectangle builders keyed on an integer texture count: CreateRectVertexDiffuse and a CreateRectVertex that takes a count, size, point-offset flag and z. All of them go through createRect. Callers that hold a VertexType or a Draw3DResourceReplaceVertexMode have nothing to pass those to. I'll add thin overloads rather than a new builder. The VertexType one maps RgbaPlusTwoUv to two UV sets and anything else to one. It asks createRect for a white diffuse colour, z 0 and UVs running from 0 to 1. A short form defaults is_point_offset to true, matching the existing diffuse helper.

The mode overload treats the enum as flags, so I test the Z_NEAR_FLAG bit rather than comparing for equality. With the bit set, z is -9.9, because the default eye sits at z -10 with a 0.1 near distance. Otherwise z is 0. It always uses one UV set, since UV_TYPE_0 is the only layout so far. A geometry exactly on the near plane may be clipped depending on precision, so that probably needs a look. Tests should pin the UV-set count per VertexType, the white colour, and z at -9.9 versus 0 with and without the flag.